The play scene's setup has collected leftovers that now get in the way. A probe component prints a PROBE line to the console every few seconds and on every state change. A guide line gets built at the player spawn even though the play scene should not have one. The pet is handed a throwaway "noTarget" block asset to dodge a start-time problem that should no longer exist. The quick-mode stage label sits directly under the game root, so it does not follow the quick-wave group. The scene should build cleanly with only what play needs, and the file's summary should say where the knights return.

Right now the play scene builder adds three things that are not really part of play. The first is a PlaySceneProbe on the master object. Each Update it builds a key from the game master state and the player state. It writes a console line when that key changes, or at least every 5 seconds. The line lists every active N5UnitMyBase and up to three N5UnitBlock positions, and it counts the enemies. It also carries a camera dump behind an `if (false)`, which never runs. The second is an N5GuideLine parented to the field, pointed at transformSpawnPlayer, with placeholder dot assets. The third is the pet's targetBlock, filled with an asset-backed N5UnitBlock called "noTarget". The comment next to it says the pet finds its target at run time, and that the asset only keeps the start from filling in a blank enemy.

The probe was a debugging aid. It calls FindObjectsOfType on two types whenever it logs, and it floods the console, so the whole class goes, not only the AddComponent call. The guide line should not be in the play scene at all. Dropping it also drops its two throwaway dot assets.

The pet workaround needs more care. It existed because the start filled empty serialized fields with blank objects, and a blank N5UnitBlock would wake as a live enemy. The cannon ball prefab has the same workaround in its Built helper, which clears targetBlock after building, and that helper is going away too. Removing both makes sense only if the blank filling no longer produces enemy blocks in these fields. I probably need to confirm that in the host code before I trust it. Keeping one workaround and dropping the other would be inconsistent. After this, pet.targetBlock starts as null. N5UnitPetEletric still needs a look to confirm it tolerates a null target until it finds one, since the removed comment says it does.

The quick-mode label is the remaining fix. textStageQMode is registered under gameRoot next to rootWaveNormal and rootWaveQuick, so it never follows the quick-wave group. I will register it under gm.rootWaveQuick.transform instead, so it shows and hides with that group. The order matters here. The call has to come after the UI call that creates rootWaveQuick and assigns it on gm, or the parent is null. Putting it just after the HideAll block keeps it after that assignment. I also need to check whether any code toggles textStageQMode on its own in a way that now conflicts with its parent being hidden.

I will also extend the header comment. The probe's camera dump, which never runs, named a "yard" point behind the player, and the summary should say that the yard behind the player is where the knights come home. Once the probe is gone, the layout description is the only place that fact is written down.

A test should build the scene and check several things. No PlaySceneProbe exists, and no GuideLine object hangs under the field. The pet's targetBlock is null at start. The count of active N5UnitBlock objects at start matches the enemy force alone, with no stray "noTarget" block or blank block from a cannon ball. textStageQMode's parent is rootWaveQuick. Running a wave should print no PROBE lines.